Star-count mission progress only advances when a mission template's ID happens to equal its position in the template table. Today's missions are stored by their table position, so any template whose ID differs never gets credited after a qualifying section. Progress should track correctly no matter what IDs the templates carry.

MissionShowedToday maps a template's position in MissionTemplates to its progress. In the star-count check, the ForEach over MissionTemplates looks up the map with sender.ID and writes back through UpdateMissionProgressTo(sender.ID, ...). That only lines up when every ID equals its index. Once IDs are offset, say numbered from 1, the lookup misses or lands on the wrong entry. The doc comment on MissionShowedToday also says the key is the mission ID, which is misleading, so I'll correct it to say position. The fix is to work out the template's index and use it for both the lookup and the update. Array.IndexOf over MissionTemplates is the simplest option inside the existing ForEach. It would return the first match if the same template object appeared twice, which I assume doesn't happen. A plain for loop would avoid the search, but it would restructure more than I need.

UpdateMissionProgressTo probably already treats its argument as a position, and I still need to confirm that. The other mission-type handlers probably rely on the same map, so they are worth a look for the same ID-versus-index mix-up. For the test, I'll renumber the template IDs so they no longer equal their indexes, then play sections with various star counts. It should assert that progress under the positional keys advances by exactly one, and only for the exact star count in MissionParams[2].